The SDK client integration tests only prove that a saved entity's scalar property change survives a round trip. They do not check that relation changes made on an existing entity are persisted. They also never check that an existing entity definition can be updated, for example by giving it a localized label. I want the tests extended to cover both update paths, because those are the regressions users would actually hit.

Today the entity test creates a product, changes its Weight to 3.5 and saves it. It then reloads "product.E1" with the default load and asserts only on Weight. The PCMProductToAsset relation is checked once after creation, where it has a single child, and never after an update. The definition test saves a new "Test.Brand" definition, then checks its id via GetIdsAsync and deletes it, so updating a definition is never tested. I want the entity update to also add a child (23) to PCMProductToAsset before saving. The reload must then use EntityLoadConfiguration.Full, because a default load probably does not bring relations back. After that I can assert on Weight and on the child count of 2 together, as one tuple. That keeps a single clear failure message instead of two separate asserts.

For definitions, I fetch the saved definition by id, set its Dutch label to "Merk", save it again, and read it back by name to confirm the label stuck. Using the existing Dutch culture member keeps this consistent with the rest of the file, though I still need to confirm it is declared in this class. The GetIdsAsync assertion should still hold after the second save, which also pins down that updating a definition keeps its id.